The car behaviour script is harder to read and maintain than it needs to be. Several methods declare locals with default values that are always overwritten. They also create one-use temporaries just to copy a value into a position vector, alias an array only to loop over it, and apply a cast the arithmetic does not need. This noise hides the real logic in lane changing, drive-by speed, scoring and lane-free checks. Please tidy these spots so the code reads plainly. Behaviour must stay exactly the same, because this script drives traffic movement and scoring.

The script has a lot of scaffolding that does nothing. In `SetDriveBySpeed`, `value` and `result` are both set to `default(float)` at the top. `value` is then assigned right away from a `Mathf.Clamp01` of the player-to-car z distance over `driveByStartDistance`, and `result` is set in the branches that follow. `CheckLaneFree` does the same thing with `capsuleStart` and `capsuleEnd` via `default(Vector3)`, and with `result` via `default(bool)`. In each case both arms of the `IsHornActive()` branch assign the variable anyway. The dummy defaults suggest a fallback value that is never actually used.

The second pattern is the one-use temporary before a vector write-back. Examples are `newZ` in the update path, `laneX` and `correctedX` and `swervedX` in the lane-drift code, and `x` in the lane-change step. Each is computed, then the code copies `_transform.position`, stores the temporary into one component and writes the vector back. I plan to fold each expression straight into the component assignment. I am keeping the copy, modify and write-back shape, because `Transform.position` returns a struct and cannot be edited in place. A single helper that sets x or z would be tidier, but it adds a new method for a cleanup that should stay local.

The smaller items are these. `GetNewLane` stores its result in `num` only to return it. The deactivation reset copies `myColliders` into `array` before the `foreach`. The score line casts `points` to float before adding `jumpBonus`. `points` is probably an integer, and adding it to the float `jumpBonus` already promotes it to float, so the cast changes nothing.

I need to check evaluation order when inlining. Before, `newZ` and the lane x values were computed before `_transform.position` was copied. Now they are computed after the copy. Nothing writes to the transform between those two points, and the expressions only read `_transform.position`, deltas and fields, so the values match. In `GetNewLane` the single `Random.Range` call still happens once. In the swerve branch, `Random.Range` and the update to `offset` still come before the x assignment, so the random sequence is unchanged. With the defaults gone, the compiler's definite-assignment check becomes useful: if any path in `SetDriveBySpeed` or `CheckLaneFree` leaves `result` or a capsule endpoint unassigned, the build fails rather than quietly using zero. That is the point I most need to confirm when compiling, especially for the remaining branches of `SetDriveBySpeed`.

Nothing outside this file needs to change. The method signatures and virtual modifiers stay the same, so subclasses that override `SetDriveBySpeed`, `GetNewLane` or `CheckLaneFree` are not affected. Public fields and their meaning also stay the same.

Since this should change no behaviour, tests should pin down current outputs. `GetNewLane` should never return its input and should always return 0, 1 or 2. `SetDriveBySpeed` should return the same speeds for set player and car positions, with and without the bus back-off. A lane change stepped over a known `laneChangeDuration` should land on the same x positions. `CheckLaneFree` should give the same result with the horn on and off, and should restore the object's layer afterwards. The passing score should still equal `points` plus the clamped jump bonus.